The J20 gear tests cover equipping, enhancing and taking off a single piece of gear from EquipWindow, but nothing checks the equip-all button. That button should put the best unworn gear on the card by asking the server (C0847) and showing the result once the server's update arrives. When no gear is left to put on, it should tell the player so and send nothing. Without a test, a regression in either path would go unnoticed, so the J20 suite should pin both down.

Today the suite opens the gear places with OpenGear, answers requests through Answer, clicks buttons with Job.Click and waits on widgets with Job.Until. The existing test already walks put-on (C0850), enhance (C0849) and take-off (C0848) and ends with Close(). The equip-all button, EquipWindow/Btn_OneKeyEquip, is never clicked. The header comment lists the covered steps, so I'll extend it to mention equip-all and C0847.

I'll add a separate fact instead of stretching the existing one. Put-on, enhance and take-off leave the sword unworn again at the end, so equip-all could follow on, but an independent test fails on its own and keeps the existing one readable. It opens gear with the unworn sword, primes an answer to opcode 0x47 with the sword on card 1 and a successful S_PutonEquip, then clicks the button. It waits until the weapon slot's sprite becomes icon_sword. It then checks that the C_PutonEquip request sent carried sid 501 and cardSid 1.

The edge case is the second click, when nothing unworn remains. After Job.Game.Forget clears the recorded requests, the test clicks again. It asserts that the NoCanEquipTips message appears as a tip and that nothing was sent on 0x47. That confirms the client checks for an empty result before sending rather than after. I'm assuming the helpers already support all this, since they appear in the existing test.